The equipment and piping tests leave several edge cases untested, and they handle temporary folders inconsistently. Nothing checks an equipment tag format that names a property the Equipment table doesn't define. Nothing checks a script parameter that has only a long tip, or choosing a new nozzle index when the existing numbers have a gap. Two tests also build and delete their own temp directories by hand. The suite should cover these cases, manage temp folders one way, and drop an assertion that only pins an incidental file location. That keeps regressions in tagging and numbering from slipping through.

The shared `Project` fixture writes a metric project whose Equipment table has the tag format `[Area]-[Number]`. Every token in that format is a real column, so the tag path is only ever tested with known properties. I want one token that is not a column. Extending the format to `[Area]-[Number]/[Train]` does this without adding a new project type, and I'll update the fixture's summary comment to match. With the current helper, `MakeEquipmentForProject` should produce `P-?/?`. After `InitTagRelatedProperties` sets only `Number`, the tag should be `P-101/?`. I also want to assert that `Train` exists in `PartProperties` and is hidden, since that is probably how the helper surfaces a tag token that has no column. It still needs a look in the helper that the property really is created hidden and not skipped.

For the scripted shapes, the SHELL script's `H` parameter sets `ShortTip` to "H", the same as its name, so a missing short tip is never exercised. I'll drop `ShortTip` there and keep only `LongTip`. PUMPC keeps both tips, so the suite covers both cases. I still need to check that the assertions elsewhere that read parameter tips for SHELL still hold with the fallback.

Nozzle numbering is tested too gently. `Tank` starts with its own nozzles, and `NewNozzleIndex` is expected to return 2, but nothing shows whether that is "next after the highest" or "first free slot". I'll add a nozzle `N3` with index 3 before the check. If 2 is still returned, the helper is filling the gap and not appending after 3. `CanAddNozzle` should still be true, and `NewNozzle(eq, 2, "N2")` then fills the hole.

The package round-trip test and the bend-size test each create a random folder under the temp path and delete it in a `finally`. That duplicates what `Project` already does through `IDisposable`. I'll wrap both in `using (var tmp = new Project())` and use `tmp.Dir`. The extra Project.xml in that folder does no harm to either test. In the bend test, the inner `finally` still has to restore `pack.Path` and clear the bent-pipe size cache. Losing that restore would leak state into later tests, so only the directory cleanup moves to the fixture.

While I'm in these tests I'll compact a few assertions. The two null checks on `b.peqx` become one, using `??`: both loaders must return null for a file that is not a package. The elbow test's separate type check folds into its string comparison by prefixing `elbow.GetType().Name`. The `Assert.StartsWith(project.Dir, helper.NozzleCatalogFile)` assertion goes. Where the nozzle catalog lives is probably not something the helper promises, and the rest of that test checks observable behaviour: package names, templates and the snapshot drawing.

What the tests should pin down in the end: an unknown tag token renders as `?` and yields a hidden property, and setting one token leaves the others as `?`. The new nozzle index is the lowest unused number. All three serialisation formats round-trip the tank, including nozzle facing. Non-package files load as null. Bend sizes save, reload, and reject a zero radius, and the content pack path is always restored.